When a new player reaches the deck organize screen during the early tutorial, the screen's tutorial arrows have no placeholder objects, so that step of the tutorial cannot go through. The deck tutorial needs its pointer icons to exist: the arrows at the arena deck button, the auto button and auto edit, plus the slide arrow. With them, the flow from Home through the deck screen and back can run to the end.

This file already registers placeholders for the other tutorial assets. Some use a builder, such as "Hunt000.prefab" and "Quest/UI_Tutorial_Quest". Others are bare icons, such as "Quest/Icon_Triangle_Quest". The deck screen probably loads its arrows from "DeckOrganize/Tutorial/..." when the tutorial step begins, and nothing is registered under those paths. I'm assuming that the loader then gets nothing and the step stalls. The fix is to register four empty placeholders: Icon_Triangle_ArenaButton, Icon_Triangle_AutoButton, Icon_SlideArrow and Icon_Triangle_AutoEdit. These are plain pointer icons, so a bare registration fits, as it does for the quest triangle. A custom builder isn't needed unless some component on them turns out to be read. I still need to check that the deck code only instantiates and positions them. I'll also note the new paths in the class summary.

The scenario also goes back through the Infobar's Button_Back. UIInfobar greys and whitens that button's sprite when it disables or enables the return, so that placeholder needs a UISprite wired into _UISpriteReturn. A test should start with TutorialCount 2 and go from Home to the zombie select screen and then Button_Deck. It should press Button_Auto, confirm the auto edit with Ok, then press Back. Along the way it should check the scene, the tutorial step, the tutorial count and m_IsEvent.